In the "software downloaded" update toast, the local variable names for the button labels are swapped: cancelText holds "Now" and confirmText holds "Later". The buttons behave correctly, but the naming misleads readers and invites mistakes. The names should match the text they hold, with no change in behaviour.

Right now the method builds the success toast by loading UPD_Now into cancelText and UPD_Later into confirmText. It then passes confirmText before cancelText to WindowManager.ShowActionToast, after the InstallLater and DoInstall callbacks. A comment exists only to explain that the names are backwards. The result is correct: the subtle button reads Later and runs InstallLater, and the primary button reads Now and runs DoInstall. But anyone touching this code could easily "fix" the argument order and mislabel the buttons.

I could swap which key feeds which variable and keep the cancel/confirm names. That would just move the confusion onto which button counts as "cancel". So I'm naming the variables after their content, nowText and laterText. I'll pass laterText and then nowText in the same positions as before and trim the comment to describe the button mapping. The arguments reach ShowActionToast in the same order, so behaviour is identical. A test, if any, should check that Later pairs with InstallLater and Now with DoInstall.